The project archive handling already has to cope with packages that are not plain UTF-8 zips: gzip-compressed tarballs, and zips whose entry names are stored in the DOS code page 866, as older Russian tools produce. None of this has test coverage today. The project-jobs tests only build UTF-8 .nupkg files. I want a test showing that a tar.gz and a cp866 zip, both with Cyrillic folder and file names, are recognised for what they are and read exactly like a normal zip. That means the right archive type and extension, the main entry point, dependency detection and parameter reading.

Right now `ProjectJobsTests` builds every package in memory through `Package`. It writes a UTF-8 zip with a .nuspec, a `content/Main.evvivio` entry point whose inline XML declares the `Inbox` and `Limit` parameters, and a .pixproj file. Nothing checks archives in other formats. The services under test, `IZipService` and `IEvvivioProjectService`, probably already know about `ArchiveType.TarGZip` and `ArchiveType.Zip866`. Only the test file changes, so any gap in those paths would go unnoticed until a real user uploads one.

I want the new test to use the same entry-point document the nupkg helper uses. That way the expected parameter names stay in one place. So I'll move that XML out of `Package` into a shared constant on the class and have `Package` reference it. The existing tests keep producing identical bytes.

For the fixtures I use Cyrillic names ("Проект/Главный.evvivio" and "Проект/app.pixproj"), because ASCII names would not exercise the encoding at all. The .pixproj content includes a `ProjectDependency` element, so `HasDependenciesAsync` should return true. The tarball is written with `TarWriter` over a `GZipStream`, using `PaxTarEntry` so non-ASCII names are stored as UTF-8 in the extended header. The other option is a plain ustar entry, which doesn't reliably carry Cyrillic. For the DOS zip I pass `Encoding.GetEncoding(866)` to `ZipArchive`, which needs `CodePagesEncodingProvider` registered first. With a non-UTF-8 encoding the UTF-8 flag shouldn't be set on the entries, and the service probably relies on that to tell `Zip866` apart from an ordinary zip.

Disposal order matters. The tar writer has to be disposed before the gzip stream so the end-of-archive blocks are written and then flushed through compression. Both the gzip stream and the zip archive need `leaveOpen` so the underlying `MemoryStream`s survive. Each entry's `StreamWriter` must be closed before the next entry is created.

Then I loop over both streams with the same assertions. `GetArchiveType` returns the expected type. `GetArchiveExtension` gives ".tar.gz" or ".zip". `GetMainEntryPoint` returns the full path with the Cyrillic folder. `HasDependenciesAsync` is true when called with `ArchiveType.Unknown`, which pins down that the service detects the format itself rather than trusting the caller. `GetParametersAsync`, given just the file name "Главный.evvivio", yields exactly `Inbox` and `Limit` in order.

Each call consumes the stream, so I reset `Position` to zero before the archive checks, before `HasDependenciesAsync` and before `GetParametersAsync`. The first reset also covers the write position left after building the archive. The test resolves services from a fresh scope off `master.Services`, as the other tests do.